In HazardLookAhead, the local variable that holds the nearest hazard found ahead of the player is called creHazard. The name is unclear and makes the lookup loop harder to read. It should get a clear, descriptive name, and behavior must stay exactly the same.

The loop goes through allHazards and measures how far each hazard's startHazard.position.x lies ahead of gobTrans.position.x. It keeps the hazard with the smallest non-negative distance under the starting value of 1000f. If one is found, it is assigned to closestHazard and the outer loop breaks. The temporary is named creHazard, which does not say what it holds, so I am renaming it to blockHazard. This is a rename only. The comparisons (checkDistance >= 0 and checkDistance < distance), the null check, and the break all stay as they are.

The variable is local to this block, so no other code can refer to it, and nothing outside the method needs to change because of this rename. No other files are changing alongside it, so none need a look to make sure they use the same naming. A test only needs to confirm that the closest hazard ahead is still the one selected, ties included, since a strict less-than keeps the first hazard found at a given distance.